When two accounts are open for editing in separate browser tabs, saving the tab opened first must update that account and leave the other one alone. Nothing checks this today, so a save could quietly overwrite the wrong customer record unnoticed.

The edit page for accounts takes the account from the id in its query string when it is loaded. What decides which record the save writes back to still needs a look. If it were kept in session state, the most recently opened account would win, and a save from an older tab would land on the wrong record. I want a test that reproduces the two-tab sequence instead of reading the page code and trusting it.

The test creates two accounts and loads the first account's edit page, keeping its Url and Html. It then loads the second account, which is the step that would overwrite any shared state. Next it restores the first page's Url and Html on the SiteClient, the way a stale tab would post, and submits a new phone number through _btnSave. It asserts the first account's telefon holds the new value and the second still holds 555-0100, which is probably what AddAccount sets by default and needs confirming.